The cavalry spawner keeps the leader it most recently spawned in a private field named `newBotss`. The name is misspelled, and it suggests an ordinary bot when the field actually holds the current CavLeader. Riders are attached to that leader's horses list, so a reader can easily misread what the field is for. The field should have a name that says what it holds. Spawning behaviour must not change.

In TeamTwo, the private CavLeader field `newBotss` is assigned by Instantiate(cav, ...) when a leader is spawned. The code then fills its caps list from pointss and its regroup list from reGroup, sets waitTime to cavWait, puts its gameObject on layer 1, and stores that gameObject in cavLeader. When a rider is spawned later, it is added to `newBotss.horses`. The field therefore always means "the leader spawned last", and the name hides that. The comment next to the rider code has to explain it instead. TeamOne has the same field with the same misspelling and is used the same way. It needs the same rename so both team spawners stay in step, and its comment can then drop the old name.

I'm going with `newLeader`. It matches the CavLeader type and reads naturally next to the existing `cavLeader` GameObject field. I'm not merging the two fields, because one holds the component and the other holds the GameObject, and both are used. The field is private and not marked [SerializeField], so renaming it should not break any serialized inspector data, but I'll still confirm nothing outside these classes refers to the old name. This is a pure rename, so logic, print calls and order of operations stay exactly as they are. The useful check is that the project compiles and that a play run still spawns leaders with riders attached to the latest leader, just as before.